The Browse screen tests leave several behaviours loose or wrong. For Basic users, the advanced-filter refusal is only checked as a toast, not as the message shown under the search text. The `?d` filter expectation names `tradurre`, which is not the verb that filter should return. Nothing checks what tapping a tense row opens, in normal mode or in classic/multi-tab mode. Nothing checks that each opened verb is logged to history, with the oldest entry dropped once the limit is passed. These paths need coverage so regressions in Browse navigation and history show up.

Today `AdvancedFiltersAreRefusedForBasicAndGiveRowsForPro` checks the Basic refusal through the toast and an absence of any "row:" line. That misses the in-screen message that should sit right under the typed search. I want to pin the exact sequence "search: -are" followed by "Advanced filters - Pro version only". That asserts what the user sees, not only that rows are missing, so I no longer need the row-absence check. The `?d` case currently expects a `tradurre` row, which is the wrong expectation. I'll assert that `finire IND. PRESENTE finisco` appears and that no `tradurre` row does, so the test rules out a loose match too.

Two flows have no coverage. The first is opening a tense row. After typing "parl" and tapping `parlare IND. FUTURO`, the detail page should show the "== parlare ==" header and the IND. FUTURO block starting with "io" / "parlerò". After switching Profile to classic/multi-tab, the same tap should open the tab page with IND. FUTURO selected ahead of GENERAL. The second is history. I'll open seven verbs from the "*" listing, going back each time, then read the stored items through `App.serviceItems.GetAllItems("0")`. I'll compare the infinitives sorted, so the check doesn't depend on storage order. Only the last six should remain, with `andare` evicted. The test implies a cap of six, but I'm deriving that, so the cap value itself needs a look.

Opening verbs probably now sends extra `_it-IT_readTable2.php` posts, perhaps history-related, with a different mode. That would break the update tests that count every post to that file. Those tests should count only posts whose form "mode" is "1", so they keep measuring update requests alone. I should confirm which modes the app actually sends before I rely on that split.